In the test scene, the plus icons on the money indicator in a level do nothing when tapped. Players should be able to open an in-level shop that trades credits for coins or survivors. The level should pause while the shop is open. Purchases must charge credits and be tracked in analytics.

Right now the test scene builds the money indicator with pulsing Coins_PlusIcon and HealthIcon animations and a GuiMoneyIndicator. Nothing else is attached to those icons, so tapping them leads nowhere, and the in-game transaction flow can't be exercised in tests at all. I'll build an IngameTransactionPanel prefab with a header, description, balance label, three offer buttons each carrying a CreditsCost label, a close button, and icons. I'll give it coin offers of 5/100, 10/250 and 20/600, and heart offers of 5/1, 10/3 and 20/7. Then I'll put a BuyButton on each plus icon and wire its OnTap through a UIButton on the GUI layer. I'm reusing one panel for both icons and picking the transaction type by icon name, rather than building two separate panels.

The test should start level01 and add 12 credits. Tapping the coins plus should set timeScale to 0 and show "20" as Offer2's credit cost. Offer2 should be disabled, since 20 is more than the 12 credits held. Buying Offer1 should add 250 money and leave 2 credits. After the wait, timeScale should be back at 1 and a purchaseCoins analytics line should be logged.